Logging in ProjectContextTracker is spread across several logger instances and call styles (Logger.Default.DebugLine, Logger.Log2.Error, Logger.Log3.Error). This makes output hard to follow and filter. All of it should go through the single logging facade the rest of the extension is moving to.

ProjectContextTracker writes diagnostics through three different entry points. When a cached context only needs its IDE info refreshed, it logs a debug line on Logger.Default. A failed settings load is logged as an error on Logger.Log2, and a failure to compute the base directory goes to Logger.Log3. Which logger receives a message seems accidental. The same migration is going on elsewhere: the tool window base, the shortcut command provider, AddIn and DebugIntegration are all switching to Diagnostics2.Log, with Info for informational lines and Error(ex, message) for exceptions. So I am following that convention rather than picking one of the old loggers as the survivor.

The IDE-info refresh message becomes Info, and both exception paths become Error, keeping their existing message text. Control flow stays as it is. Settings-load errors are still swallowed and the method still returns null. The base-directory failure still falls back to a DocumentPath built from the directory of Project.FullName. Any remaining uses of the old loggers in this file still need a look. No test depends on log routing, but the null return and the fallback path should stay covered.